The generated protocol classes have been regenerated, and their enum members now carry new names. This game controller still refers to the old ones, so it no longer compiles: pTaskState.Complete, pMessage.Type.START_USE_RANGED_WEAPON and pStatusEffectType.CONFUSION are gone. The controller should use the regenerated names while behaving exactly as before. That covers task-completion handling, cancelling shooting on an error message for the shoot action, and the nausea effect update. Unused using directives left behind should go as well.

The controller checks protocol enum values in three places. AchievementServiceOnTaskUpdated reacts when a task's state changes and the new state is the completed one. The message-error handler calls CancelShooting and returns when the failing message type is the ranged-weapon one. The status-effect switch calls PlayerController.UpdateNauseaEffect for the confusion/nausea effect. Every one of these names the enum member the old way, and the regenerated protocol renamed them to DONE, SHOOT_ACTION and NAUSEA. The other files being reworked follow the same scheme: LOCKED/ACTIVE/DONE for task states and *_ACTION or *_EVENT for message types. So this is a pure rename, and the meaning stays the same.

I'll just swap each reference to its new name. I won't add mapping helpers or keep aliases, because the generated code is the source of truth and an alias layer would only hide later drift. I do need to confirm that SHOOT_ACTION really is the counterpart of the old START_USE_RANGED_WEAPON, since the name changed more than the others did. If that mapping were wrong, shooting would silently stop cancelling on server errors.

While I'm in the file I'll drop the using directives for the Chunk and Chunklet namespaces and the ILogService alias. They look unused, and the compiler will confirm it. Other switches in this controller may still use old names, and the build will reveal them. A useful test completes a task and checks the notification, raises an error for the shoot action and checks that shooting stops, and applies nausea and checks the effect.